The tariff settings screen ("Pengaturan Kas / Kelas") and several report screens (tabungan per kelas, rekap kelas, rekap piutang) each build their own filter bar. Each one hand-builds its caption labels, and the screens with a class picker each fill the school-year picker and wire year → class loading themselves. The copies are nearly identical, so a fix or a tweak in one can easily be missed in another. These screens should share one implementation of the caption, filter bar and year/class picker behaviour, and what users see and do on each screen should stay the same.

Right now pengaturanTarifForm keeps its own KelasClass field. Its Load handler adds the years from GetTahunAjaran to tahunAjaranCombo and selects VarGlobal.TahunAjaran. A tahunAjaranCombo_SelectedIndexChanged handler then sets kelasCombo.DataSource to GetKelas for the chosen year. InitializeComponent builds a FlowLayoutPanel docked to the top and fills it with three hand-made Labels, each with AutoSize and a 3,7,3,0 margin, placed next to the combos and the two save buttons. ReportTabungan and RekapKalendar repeat the same labels, panel, year filling and year-to-class wiring almost word for word. GlobalKekuranganForm repeats the labels, panel and year filling but has no class combo.

The cause is plain duplication. I am adding a small static Tampilan class in PembayaranSekolah.Forms. Judul builds the caption label. Baris builds the top-docked flow panel from a params array. Grid builds the read-only grid the report screens use. PilihTahun takes the year combo and, optionally, the class combo. I considered a base form class, but these screens differ in layout and some already inherit plain Form with their own InitializeComponent. Helpers are lighter and need no change to any class hierarchy. This form doesn't have a grid built that way, so it only needs Judul, Baris and PilihTahun.

Ordering matters in PilihTahun. The SelectedIndexChanged subscription must be attached before the items are added and the active year is selected. Otherwise that first selection would not load the classes. In the old code the handler was wired in InitializeComponent, well before Load, so the order held. The helper keeps it by subscribing first. Because the subscription now lives in the helper, I have to remove this form's own tahunAjaranCombo subscription and handler. If I don't, GetKelas runs twice per change. The KelasClass field goes too, since nothing else in the form uses it. I also check that VarGlobal.TahunAjaran might not be in the list; in that case SelectedItem stays unset and no classes load, just as before. The kelasCombo_SelectedIndexChanged handler and both button handlers stay as they are. The other screens need `using PembayaranSekolah.Forms`, but this form already sits in a child namespace, so Tampilan resolves without one. For GlobalKekuranganForm the class combo is omitted, so its existing year handler is the only one.

One visible difference on the report screens is that Grid adds FullRowSelect. RekapKalendar also gains fill column sizing, which it did not set before. That is deliberate for consistency across the report screens. This form's grids are not touched.

A test should open the form and check three things: the year combo lists the years, the active year is selected, and the class combo is filled for it exactly once. Changing the year should reload the classes. The filter bar should show the captions in order with the 3,7,3,0 margin. The report screens, and the piutang screen without a class combo, should behave as before.